The field-name resolver currently hands back its names as a lazily typed sequence. Destination members that expect a concrete list of names cannot take it cleanly. The resolver should produce a real, materialised list of field names so that mappings assign the value directly and consumers can index or modify it.

FieldNamesResolver implements IMemberValueResolver with a destination member type of IEnumerable<string>. It takes the incoming ids, and per its summary it fetches all the fields in one provider call, producing one name per definition returned, so missing ids drop out. Typing the result as an interface means the mapper has to reconcile it with whatever the destination property is. If that property is a List<string>, it probably ends up converting or failing instead of assigning. I want the resolver to declare List<string> as its member type and return one, so the result is eager, concrete and assignable as-is.

I prefer this to converting at each mapping site, because the resolver is the single place that knows the shape of the output. The mapping configurations that use this resolver, and the destination properties, probably need to move to List<string> as well for the generics to line up. The body also has to produce a list. A test should pin down two things: the returned value is a List<string> with one name per found definition, and unknown ids are omitted.